The client project no longer builds. The network stage addon, which supplies team lookups and the connection step for networked matches, fails to compile in several places. The same is true of other files in the client code. I want this addon to compile again without any change in behaviour. It should still set the shared network setup time to 5 seconds, connect to the server in game mode on start, and answer the team count, team-by-user, team-by-index and my-team queries as before, returning 0 or null when no team manager exists. Until the whole project builds, nothing can be tested.

Two things in this addon trip the compiler. The first is the assignment that sets `s_SetupTime` to 5.0f. `CGNStageClientAddonNetwork` derives from the nested `CGNStageClient.CStageAddon`, but it is declared on its own. Inheriting from a nested class probably does not bring the outer class's statics into scope, so the bare name does not resolve. I will qualify it as `CGNStageClient.s_SetupTime`. The existing comment already says this is the shared static, so qualifying it also makes the code match its stated intent. Making a local copy on the addon would be wrong, because every reader expects the one shared value.

The second problem repeats in `Start`, `GetNumTeams`, `GetTeam`, `GetTeamWithIndex` and `GetMyTeam`. Each one assigns `CLHSNetworkPlayerManagerBase.s_Singleton.m_Value` straight into a `CGNTeamManagerBase` local. The singleton's value is probably typed as the base player manager, so the implicit downcast is rejected. I will use an explicit cast rather than `as`. With a cast, a null singleton still gives null, so the existing null checks keep returning 0 or null exactly as now. With `as`, a manager of some unrelated type would also quietly become null and the bug would be hidden. A hard cast fails loudly instead. `Start` has no null check today, and I leave it that way.

This file is only part of a build repair. Other files are being aligned too: achievement codes move to `CGNAchievementBase.ECode`, packet IDs to `CGNPacket.EC2SPacket`, the sex enum to `CGNSaveData.ESex`, and the UI queue calls pass `(object)` explicitly. The addon does not depend on any of those. Whether anything else still references the unqualified setup time, or relies on an implicit conversion from this singleton, probably needs a look. The main test is that the project compiles. Beyond that, a test should confirm that `GetNumTeams` returns 0 and the team getters return null when the singleton is empty. It should also confirm that constructing the addon leaves `CGNStageClient.s_SetupTime` at 5.0f.